The static helper that raises the fight camera and the scene and item roots to the flying height is called TestFrame. It reads like a debugging leftover and says nothing about its job, so readers of the fly-stage sequence can't tell what it does. It should have a descriptive name.

The helper is static and, per its doc comment, lifts the camera and the scene and item roots to y = 1000, setting the flying stage apart from the ground. It does this by setting the fight camera's y to Define.FLY_OFFSET_Y and keeping x and z. It runs as a sequence callback after a 1.1 s wait. A later callback clears t._fly and sets the camera's y back to 0, and its comment says it undoes TestFrame. The name TestFrame hides all of this, so I'm renaming it LiftToFlyLayer to say what it does.

Behaviour stays the same. Only the declaration, the AppendCallback reference and the comment in the reset callback change. I'll search the project for other references to TestFrame. Any in other files have to move too, and I can't be sure from here whether there are any. If the name is only used here, the compiler will catch anything I miss. No new test is needed, though the fly stage should still rise and return as before.